The frequency limits for each device family (SiT3521, SiT3522, SiT5356/SiT5156, SiT5357/SiT5157) are typed out as string literals in several places. The helper that sets up an instance from a decoded device frequency has its own copies, and the frequency entry validation has another set. If one copy changes and the others don't, the range shown to the user, the range used to pick a family, and the range the text box accepts can disagree. Each family's minimum and maximum should be defined once and read from there everywhere, and the limits users see today must not change.

Today the helper fills `Instance.MinFrequencyValue` and `Instance.MaxFrequencyValue` with hard-coded strings in each family branch: "1" and "340" for SiT3521, "340.000001" and "725" for SiT3522, "1" and "60" for SiT5356, and "60.000001" for the SiT5357 minimum. The same numbers also appear in the range checks inside the SiT3521 and SiT3522 branches, through `Convert.ToDouble("340")`, `Convert.ToDouble("340.000001")` and `Convert.ToDouble("725")`. The validation code in the view model repeats these values in its switch on family. So the same few numbers live in at least two files, and nothing keeps them in step.

The code already has a home for per-family data. `PartNumbers.SiT5356.SignalingList` and `PartNumbers.SiT5357.SignalingList` are read in these same branches. I'll give each family `Min` and `Max` strings on `PartNumbers` and read them in both the helper and the validator. The values stay strings because the instance properties take strings and the validator parses them with `Convert.ToDouble`. A numeric constant would force formatting back to text, and it could change what the UI displays, for example "340.000001" against a differently rounded double.

In this helper I'm replacing every literal that is a family bound. That covers the min/max assignments in the decoded-frequency branches, the selected-family branches for SiT3521 and SiT3522, the SiT5356 branch, and the comparisons `decodedDeviceOutFreq <= Convert.ToDouble(...)` and `> Convert.ToDouble(...)`. For SiT5357 I'm only switching the minimum to the shared value. The "220" maximum literal there still needs a look against the shared definition and the validator's cases. The automatic range tests near the top, `>= 0 && <= 340` and `>= 340 && <= 725`, are numeric comparisons and not string assignments, so I'm leaving them alone for now. They still embed the same limits, though.

Some edge cases matter. The SiT3522 selected-family check uses a strict `>` against its minimum, so a decoded 340.000001 fails it. The validator uses `<` against the same minimum, so it accepts that value. That mismatch exists today, and sharing the constant neither fixes nor hides it. I'm keeping the behaviour identical on purpose. Parsing is another one. The validator passes `CultureInfo.InvariantCulture`, but this helper calls `Convert.ToDouble` with no culture. Under a comma-decimal culture, "340.000001" probably parses differently here. The shared strings should use a dot separator, and the helper's parsing probably deserves a follow-up.

Other places have to follow. The view model validator swaps its literals for `SiT3521.Max/Min`, `SiT3522.Max/Min`, `SiT5356.Max/Min` and the SiT5357 bounds. The SiT5156 and SiT5157 cases share cases with SiT5356 and SiT5357, so they pick up the same values. Its comments describe the ranges in words, so I need to check that they still match what `PartNumbers` holds. Any other view or helper that prints these ranges probably needs the same treatment, and I'll search for the raw strings.

A test should pin each family's `Min` and `Max` strings to the values the code uses today. It should also check boundary decoded frequencies: 340 should go to SiT3521 with "1"/"340" set, and 725 should go to SiT3522. The validator should accept exactly the endpoints it accepted before, with OkIsEnabled true at each inclusive limit and false just outside.